Several source files in the Gulliver domain objects project carry long using lists that have built up over time. Most of the imported namespaces are no longer referenced. Some files still import the old Belridor.Torlanor namespaces, or declare themselves in them. This clutter hides which modules a file really depends on, makes merges noisier, and makes a dependency look real when it is not. Each file should import only the namespaces it actually uses, with the Torlanor references moved to their Gulliver equivalents. Nothing about runtime behaviour should change.

This file sits in the Belridor.Gulliver.DomainObjects namespace and opens with a very long block of using directives. Many of them name feature areas such as Areas, Devices, Devices.Wireless, DimmingPlans, EnergySavings, Keypads, Loads, Sensors, ShadeGroups, Thermostats, SHOWROOM, SVGB, PublicApi, WorkQueue, LoadShed and Workflow. There is also a ReportUsings region holding imports for ApplicationPreferences, Importing, Exporting, Engraving, Prompts, Shortcuts, LicenseExpiry and others, plus an alias that binds ArchiveUtility to Infrastructure.Utilities.ArchiveUtility. As far as I can tell, the code in this partial does not touch any of those namespaces. It probably used them once, and the imports were never pruned when that code moved elsewhere.

My plan is to keep only what the file plausibly still needs and drop everything else. The keepers are the System namespaces, ApplicationData, Commands, Preferences, Alerts, InfoObjects.ReferenceInfo, CoreInfrastructure.Logging, CoreInfrastructure, the Infrastructure namespaces including ReferenceLazyLoad, Utilities and AstronomicUtilities, and InfoObjects.ModelInfo. I will leave the ReportUsings region markers in place even though the region ends up empty. Deleting the markers is a separate and trivial decision, and keeping them keeps this edit to imports only.

I could instead tell the analyzer to suppress unnecessary-using warnings, or tidy only the obvious cases. Neither helps much. The point is to make the real dependency surface visible, and the compiler gives a reliable check for whether a removal is correct. The same cleanup runs across sibling files at the same time. Some of those files still use Belridor.Torlanor namespaces, and those move to the Gulliver names in the same pass. This file needs only pruning.

The edge cases I watch for are the places where a using matters even though no type name from it appears in the text. The first is extension methods. FeatureFlagExtensionMethods, for example, may exist only to bring extension methods into scope, so dropping it fails only if some call relies on it, and a build catches that. The second is the ArchiveUtility alias. Infrastructure.Utilities stays imported, so an unqualified ArchiveUtility would probably still resolve through it. But if another kept namespace also defines that name, the alias may have been there to break a tie, so I need to check that nothing in the file uses the name. The third is type-name binding. Types in the enclosing DomainObjects namespace take priority over imported ones, so removing imports should not quietly rebind a simple name to a different type. I will still confirm there are no new ambiguity errors or warnings.

Because this is a partial class, other parts of the same type have their own using lists. Pruning here cannot break them. It does mean I should not assume a namespace is dead across the whole project just because this file no longer imports it. Those other partials and the wider codebase still need a look before anyone deletes whole namespaces or project references.

No behavioural test applies, since the compiled output should be the same. What I need to confirm is that the solution builds cleanly with no new errors, and that the existing test suites for domain objects still pass. Those suites are the check that no extension-method resolution or overload binding has shifted silently.